The custom field validation in the ticket service still refers to field type names such as DropDownList, WholeTextBox, TimePicker, DateAndTimePicker, SingleLineTextBox and WebAddressControl. It also returns an Ok message type. The rest of the solution, including the MVC model mapping, the field editor view and the iframe placeholder service, now uses one shared set of names for the custom field types and the message types. This file needs to follow those names so that it builds against the shared definitions. Every field type must keep the same required and format checks, and a clean validation must still be reported as a success.

This validation routine runs in two passes over the ticket's custom form fields. The first pass is a required check. It flags a field when no entry exists for it, or when the entry lacks the value that fits the field's type: a selected item for drop-downs, a decimal value for decimal fields, an integer value for whole numbers and time pickers, and non-empty text for the text-like fields. Date fields get their own branch. The second pass is a switch on the type that reports values that failed to parse and URLs that do not match the address pattern. It also checks pattern fields against their stored regular expression, wrapped in ^ and $. Each failure adds one line to sbMessage. If none are added, the routine returns an OperationMessage whose type is Ok.

The need is a naming change, not a logic change. CustomFieldTypeEnum has been reduced to one vocabulary used across the solution. The model mapper already switches on Time, Date, Textbox, Email, Url, MultiLine, Numeric and Decimal, and the field view uses DropDown, Textbox, MultiLine, Numeric, Decimal and RegularExpression. This file still uses the old member names, so it no longer matches the shared enum. MessageType has the same problem: the success value is now Success rather than Ok.

I map each old name to the member with the same meaning so that every check stays on the same kind of field. DropDownList becomes DropDown, DecimalTextBox becomes Decimal, WholeTextBox becomes Numeric, TimePicker becomes Time, DateAndTimePicker becomes Date, MultiLineTextBox becomes MultiLine, WebAddressControl becomes Url and RichTextBox becomes Textbox. The one needing thought is SingleLineTextBox. Here it is the type that gets the full-match regex check against cff.RegularExpression. In the new vocabulary, plain Textbox and RegularExpression are separate types, and the view renders them differently, giving only RegularExpression the pattern script. So SingleLineTextBox maps to RegularExpression, both in the required text list and in the pattern case of the switch. If I mapped it to Textbox instead, plain text fields would be matched against a pattern they do not have, and pattern fields would lose their check. Textbox still belongs in the required text list, so a plain text field that is left empty is still reported.

Adding aliases or a translation layer between old and new names would keep two vocabularies alive, and that split is what is being removed. A direct rename keeps the routine readable and in line with the view and mapper. I also change the comment above the final return so that it names Success and not Ok. The localized message keys stay exactly as they are.

Other code needs a look. Anything that compares the result of this routine with MessageType.Ok has to use Success now. Any other switch on CustomFieldTypeEnum in the application layer that still uses old member names will fail to build the same way. I should also check that RegularExpression, Url and Textbox are really the names that the editor writes when a field is created, so that stored field types resolve to the cases I expect.

A test should cover the mapping, not just compilation. For each type there should be one case: a required drop-down with no selection, a decimal or numeric field with unparsable text, a date field with text but no date value, and an empty required multi-line, text, pattern or URL field. Each should produce exactly one line with the field's title. A URL without a scheme or www prefix should be rejected. A RegularExpression field should be rejected when only part of the value matches its pattern. A plain Textbox field should not be checked against any pattern. A fully valid form should return MessageType.Success.